A player name made only of underscores gets past the empty-name check. The underscores are then stripped, so an empty name is saved to PlayerPrefs as the player's name. Such input should be treated like an empty name and rejected, so that a blank name can never be stored.

The name handler reads the InputField text and trims it. It goes on only if the result is not null or empty, then checks that the length is at most 10. Later it strips every '_' because names are probably joined with underscores elsewhere, and it writes the result to PlayerPrefs under keyBase + "nmeMyy". The emptiness check runs before the stripping, so input such as "___" passes the check and becomes an empty myName. The existing comment even admits this.

I could check myName after stripping and bail out there. But a single change to the first check keeps all rejection in one place and leaves the length check and later logic alone. The fix is to test the string with underscores removed for emptiness. The length limit still counts underscores, and that stays the same. The comment needs rewording. A test should show that "___" and " _ " are rejected like empty input, and that "a_b" is still saved as "ab".